The site-wide settings holder that supplies the database table prefix (through `SjkQz()`) and the admin link value (`AdminHref`) is moving to a shorter name without the "Beltedor" prefix. Pages still call it by its old name, including this Alipay PC notify page. Once the old name goes away, those pages will not compile and payment notifications will stop being processed. Every page should call the holder by its new name, and payment handling must keep working exactly as before. That covers the amount check, the duplicate-trade check, marking the order paid, and crediting members or updating order status.

This page is the Alipay PC notify handler. In the success branch it reads the order amount from the CallalorDdgl table and compares it with the posted `total_fee` through `AmountMatches(paidFee, orderFee, 1m)`. It counts existing rows for this order that are already marked paid with `CallalorPcSj='p'` and the same `trade_no`. Only when that count is zero and the amounts agree does it mark the order paid. It then re-reads `CallalorSsbk`. For "zxcz" it adds the order amount to the member's `CallalorZhje` in CallalorHysj. For "zxzk" it sets `CallalorDdzt=5` along with the paid fields. Every table name in these statements is built by prepending `BeltedorAllVar.SjkQz()`.

The need is a rename of that holder to `AllVar`. The call sites have to follow, or the build breaks. I don't plan to keep both names through an alias or a wrapper class. That would leave two ways to reach the same prefix and lets the old name creep back in. The other pages that change alongside this one switch to `AllVar.SjkQz()` and `AllVar.AdminHref` directly, so I'll do the same here. For that to work, `AllVar` has to expose `SjkQz()` and `AdminHref` with the same meaning as before. I still need to confirm that where the class is defined.

The edit in this file is purely mechanical. Each `BeltedorAllVar.SjkQz()` becomes `AllVar.SjkQz()` in six places. Two are the select statements for the order amount and the paid count. One is the paid update. One is the follow-up select of `CallalorSsbk`, `CallalorUid` and `CallalorDdje`. The last two are the CallalorHysj balance update and the "zxzk" status update. I won't touch the SQL text, the `AmountMatches` tolerance, the `'p'` channel marker or the switch cases. Mixing behaviour changes into a rename would make the rename harder to review. One edge case matters: the "zxcz" branch reuses `strSql` from the select before overwriting it. The rename changes only the prefix expression, so that order stays the same.

Beyond this page, every reference to the old name has to go, not just `SjkQz()` calls. The Tenpay notify pages and the NotifyAbc handler use it for the same queries. An admin helper in `AldaRa.AppCode` uses `BeltedorAllVar.AdminHref` inside `FunGetSesVal` to build its filter links. I'll search the project for any remaining `BeltedorAllVar` token, in code-behind and any inline page code, until none is left. If a stray reference remains, the build will fail and show it.

As for tests, the rename should make no difference in behaviour. A build with no references to the old name is the first check. Beyond that, I'd post a valid notify for a known order and confirm a few things. The query should hit the same prefixed table and the order should be marked paid with `CallalorPcSj='p'` and the trade number. A "zxcz" order should credit the member balance exactly once. A repeated notify with the same `trade_no` should not credit it again, and an amount mismatch should leave the order unpaid.